The dynamic-control helper no longer builds against the current domain layer. It still refers to enum members by names the domain enums no longer use: layout directions, control validators and value types. Some type names are probably ambiguous too, because both the MelneDor and Zentalia domain namespaces are imported. The file also keeps a static grid-loading flag that nothing appears to need. I want the helper to compile again against the current enums and helpers, with form layout, validation and empty-value checks behaving exactly as they do now.

The helper handles three jobs. It lays out generated controls, either filling downward across columns or filling row by row. It builds ValueObject entries for combos. It decides which fields are empty or need validating. Each job switches on enum members by name: ControlDirection.Vertival and Horizontal, ControlValidator.NoNeed, Int and Decimal, and ValueType.AutoSuggestion, List and MultiEntry. The neighbouring helpers are being moved to names like NumberOnly, DecimalOnly, Require, Email and Lookup, so the domain enums probably use these new names now and this file's references no longer resolve.

I mean to map each old member to its current counterpart and leave the logic alone. Vertival becomes TopToDown, so the vertical row split (total rows divided by the column count, plus one) still applies to the same choice. Horizontal becomes LeftToRight, which keeps the row-then-column ordering. NoNeed becomes None. Int and Decimal become NumberOnly and DecimalOnly in the list of validators that skip optional empty fields. For value types, AutoSuggestion becomes Lookup, List becomes ValueObject, and MultiEntry becomes ListValueObject. I could instead add aliases or extension shims inside the enums to keep the old names. That would leave two vocabularies in use, though, and the other component files are already switching to the new names.

I also need to resolve type names. Address and JsonHelper probably exist under both the MelneDor and Zentalia domain namespaces. A sibling file imports Zentalia.Domain.Helpers and then pins JsonHelper to MelneDor.Domain.Helpers.JsonHelper. Aliasing JsonHelper and Address to their MelneDor.Domain types here matches that approach. The empty-value check calls JsonHelper.DeserializeObject, and that call should keep going to the MelneDor helper. I still need to check whether MelneDor.Domain.Models.Address is the right Address for this file, because another component file aliases Address to Zentalia.Domain.Models.Address instead.

The gridViewFinishLoadData field is documented as being set true at the start of SetExDataGridViewValue and false at the end, so it only tracks one grid at a time. I want to remove it. Before I do, I have to search the other parts of this partial class for reads or writes of it, since any leftover use would break the build. One edge case is Lookup. Sibling files now tag Meter search results as Lookup as well, so the empty check for Lookup will treat those values as single ValueObject JSON. That seems intended, but it is worth confirming.

Tests should fix the behaviour that matters. TopToDown layout should produce total rows divided by the column count plus one, and LeftToRight should place cells row by row. An optional empty field validated as NumberOnly or DecimalOnly should be skipped. The empty check should treat ValueObject or Lookup JSON with an empty DisplayText as empty, and a ListValueObject with no items as empty. The placeholder item inserted into a combo's data source should carry ValueType.Lookup.